The command-sending code in the base command class uses opaque parameter names such as f1, o1, f2, o2, a1 and o3 for its data builders, their arguments and the result callback. Nothing in those names says which buffer each delegate fills or what the last argument is for, so every reader has to trace the method body to learn what to pass. The same habit of numbered or letter names appears in several neighbouring files. I want these names to say what they mean, with no change in behaviour, so the code is easier to review and maintain.

SendCmdCore takes two optional Func<object, byte[]> delegates, each with its own object argument. It calls each one to build a byte array and writes the first result through MMVAccessor1 and the second through MMVAccessor2. If the status comes back OK and an Action<byte[], byte[], byte[], object> is supplied, it passes that action and a final object to SendCmdAfter. SendCmdAfter reads three mapped-file areas into buffers and, when all the reads succeed, calls the action with those buffers and that object. Right now these parameters are named f1, o1, f2, o2, a1 and o3. The numbering says nothing about their roles, and o3 is not even the third of anything parallel to o1 and o2.

The fix is a pure rename. The delegates become createData1 and createData2, since they produce the data for the first and second accessor. Their arguments become param1 and param2. The callback becomes resultAction, and its argument becomes resultParam. I'm keeping the 1/2 suffixes because they map to the two mapped-file accessors, so the numbering carries real meaning there. I considered collapsing each pair into a single object, or into a typed struct, but that would change the signature for every caller, and this work is only about readability. The cancelCheck and cancelParam names are already descriptive and stay as they are.

SendCmdAfter gets the same names for its two parameters, so its body reads the same way as the call site. TestSendCmdCore, the obsolete test entry point, mirrors the SendCmdCore signature, so I rename its parameters to match. It still stores the caller's callback in func and forwards TestResultActionFunc in its place. There is one risk with a parameter rename: any caller using C# named arguments (for example f1: ...) would stop compiling. That is probably rare here, but I should search for it. Positional callers are unaffected.

The same cleanup applies to nearby files, and those renames are local only. I'll rename the DriveCheckCommandParam1 constructor argument. I'll rename the dictionaries in GetStatusMessage and GetStatusImage. I'll rename the lambda variable and boolean in the drive-check completion, which now reads normalOrWarning, and the menu items in SetMenuItem. The CommandType struct fields t, o and r become commandType, commandObject and reuse. The fields in CommandType and WorkerThreadParam are private to their enclosing class, but I'll still check that every use inside the class has been updated. Where a constructor parameter now shares its field's name, the assignments need this. qualification.

No behaviour should move, so a test should confirm only that. The test sends a command through TestSendCmdCore with both data builders and a result action. It then checks three things. First, the first builder's bytes land in the first area and the second builder's in the second. Second, the builders receive param1 and param2 respectively. Third, the callback gets resultParam and returns the same status as before. A second case passes null builders and a null action and expects the same status handling as before.